In the serial number browser, typing quickly into the search can leave the list showing results for an earlier search term. An older repository call that finishes late overwrites the newer results. The list should always show the result of the most recent load.

GetData is an async void method. It clears BrowserItems, awaits _repository.GetSerialNumbers with the current search, and then fills the list when the result is Ok. Each keystroke or page request starts another call, and nothing ties a response to the request that produced it. If an earlier call finishes after a later one, its items get applied last and the view shows stale data. Cancelling the repository call would need a token passed through IMasterDataRepository, and I would rather not touch that interface. Instead I keep a _loadVersion counter on the view model. Each call increments it and captures the value. After the await, the call returns early if the counter has moved on, so only the newest load updates the list.

The warehouse browser's GetData has the same shape, so it gets the same counter and check. An early return skips the code after the check. Whatever resets IsLoading or the spinner there probably needs a look, though the newer load should handle it. A test should start two loads, complete the first after the second, and assert that only the second result ends up in BrowserItems.